The texture loader stops serving requests once its first batch of textures has finished loading. Later requests are never delivered. Clearing the loader also releases each in-flight loading job twice, which can drop a job that another holder still shares. Both should behave correctly.

Once the queued work drains, Update probably turns the component off. coroutineGetTextureInOrder appends the LoadInfo to m_loadInfoList for the chosen pipe and never turns it back on, so a second request sits there unprocessed. I'll set enabled = true whenever a request is queued. That is cheaper and simpler than keeping Update always running. The clear() doc comment already admits the second bug: each non-null entry of m_curLoadingJob is passed to WWWManager.delWWWLoadingJob, and the same job is released again through m_jobList. That drops its count by two. The fix is to null the in-flight slots and leave the single release to m_jobList.

One test should make two requests with frames in between. It should check that both callbacks fire and that m_bIsLoading ends false. A second test should clear the loader while another holder shares a job in flight, then check that WWWManager still returns that same job.